The constructor and destructor helpers for the string result receivers have opaque two-letter names (ke, ko, kv), so their callers give no hint of what is being built or torn down. They should have names that state their role. The summary comment pointing readers at the file that documents the receivers' layout should also name that file as it is now called. Behaviour must not change.

Today ke sets up a CStringResultReceiver. It zeroes the first int, allocates GCHandle slots for the list view, options and log, and clears the pause flag and counter. ko frees the handles at offsets 4 through 12, stepping by 4. kv zeroes the first int of a CStringResultReceiverForNode and allocates its node handle slot at offset 4. The summary comments already say what each one does, so the only thing wrong is the names. I'll call them ConstructResultReceiver, DestructResultReceiver and ConstructNodeReceiver. That keeps the construct/destruct pairing and the result-versus-node distinction visible wherever they are called. I'm not folding them into real C# constructors or a Dispose pattern. The receivers are raw blocks handled through pointers and freed with delete, so plain static helpers on the partial Module class are still the right shape.

The allocate paths in the receiver file call ke and kv after their null checks, and the delete path calls ko before delete. All three calls need the new names. I should still grep the rest of the project for any other uses of ke, ko or kv. The layout-notes file is now referred to as Module.Receivers.cs, so the header comment should name it. A build plus the existing receiver tests should confirm nothing else changed. A test worth keeping checks that a constructed receiver has nonzero handles at offsets 4, 8 and 12 and that destruction releases them.